Freeing a player's texture never actually destroys its material, so every freed player image probably leaves a material behind in memory. Freeing should really release the material. Building a player image should also show the weapon by default without every caller spelling it out.

In FreeTexture the code clears the "_MainTex" slot and then sets mMaterial to null before it calls UnityEngine.Object.DestroyImmediate(mMaterial). By that point the field is already null, so the call receives null and the material object is never destroyed. The fix is to destroy the material while the field still refers to it, and only then null out mMaterial and mTexture. I keep clearing the texture slot first so the material drops its texture reference. I leave mTexture itself undestroyed, because the comment in ToImage says ownership can pass to the image when giveTexture is true.

Separately, ShowWeapon gets a default of true so that ToImage() works with no arguments. Existing callers that pass a value keep their behaviour. Call sites that want the weapon shown probably can drop the argument, but that needs a look. A test should check that the material is destroyed after FreeTexture, and that ToImage() with no arguments shows the weapon.